When Foggo stops talking while in pose 4, he goes back to pose 1 but then stays stuck there instead of returning to idle, as he does when stopping from any other pose. Stopping talk from pose 4 should end with Foggo back at idle.

In StopTalk, pose 4 is handled by first playing the pose 4 to pose 1 transition, while every other pose goes straight to TRANS_POS1_IDLE. RcvAnimationHandlerEvent chains each finished transition to the next animation: TRANS_POS3_POS1 continues with TALK01_POS1, and so on. But TRANS_POS4_POS1 has no case in that switch, as its own doc comment admits, so nothing follows it and Foggo never reaches idle. The fix is a TRANS_POS4_POS1 case that plays TRANS_POS1_IDLE without looping, matching how the other transitions are played.

I could instead change StopTalk to skip the pose 4 to pose 1 step, but that would make the move to idle visually jump. Handling it in the event handler keeps the two-step path. One edge case still needs a look: if TRANS_POS4_POS1 is also played for a mid-talk pose change, this case would end the talk rather than continue into TALK01_POS1. Both doc comments should be updated to match. A test should check that stopping from pose 4 ends in TRANS_POS1_IDLE and that the other transitions keep their current targets.